The tutorial camera-move panel is a MonoBehaviour but declares its own public constructor just to reset the right-button drag marker. Unity discourages constructors on components. The marker should still start as "no drag", without a constructor, and its comment should describe when it is actually cleared.

Right now `TutoCamMovePanel` has a public parameterless constructor whose only job is to set `beganPoint` to `Vector2.zero`. Its own comment says everything else waits for `Start` because components must be added to the GameObject. On a MonoBehaviour, a constructor can run at times Unity picks, such as during serialization or in the editor, so it is a poor place for state. A field initializer gives the same starting value and is the usual pattern, so I drop the constructor and set the initial value on the field itself. Moving the reset into `Start` would also work, but it would leave the field unset before `Start` runs.

The field comment also says the marker is cleared "after a release that moved the mouse". I think the update logic actually clears it on every frame the button is up, so I rewrite the comment to say that. I still need to check the update code to confirm it. Behaviour should not change: a test should show that the first held frame still records the start point and that releasing the button resets it to zero.